Chains that only carry an audio stream through to the "aout" label, with no filters of their own, should produce a filter graph that ffmpeg accepts as audio. This covers silent or plain-audio segments and joins whose main audio is not "0:a". Today the graph helper is told only that the chain is final, not that the stream is audio. That leaves room for an invalid or wrong-typed passthrough, which breaks segment and join renders.

In RenderPlanner, two places route audio to the "aout" label through g.Chain with an empty filter list and finish: true. One is the segment audio, either from ClipFilters.Silence or ClipFilters.Audio. The other is the join path when main is not "0:a". With no filters, Chain has to emit some passthrough on its own. The flag only says the chain is final, so Chain probably cannot tell an audio stream from a video one. It likely falls back to a video-style passthrough, which ffmpeg rejects on an audio pad. I am changing Chain so the caller states the stream kind, rather than having Chain guess it from label names such as "aout".

Both call sites switch to audio: true. Any other callers of Chain still need checking, since the old parameter goes away. Video chains should keep their current behaviour. A test should build a segment command and a join command where the audio chain has no filters. It should assert that the resulting graph text uses an audio passthrough into "aout", and that the case with neither music nor normalisation still yields empty graph text.